The Android sprite batcher mishandles sprites that have no Texture. If such a sprite is the last one and falls outside the target rectangle, writing the end-of-batch marker throws a null reference. If it is the last one and is visible, the batch ends without its closing marker and the sprite is left as if still pending. Textureless sprites should be skipped like off-screen ones, and every batch should end cleanly.

Right now the textureless check sits inside the visibility branch, after the 15000-quad budget test, and it advances the enumerator on its own. When MoveNext fails there, it breaks straight out. That skips the shared advance where the closing RenderInterval is added and currentSprite is cleared, so the draw loop loses its upper bound and the caller probably sees a leftover sprite. A textureless sprite that fails InternalShouldDraw takes the shared path instead. If it is the last sprite, building the closing interval reads currentSprite.Texture.SourceTextureID and throws. The budget test also counts a sprite's QuadValue before noticing that it can never be drawn.

I'll fold the Texture null test into the same condition as InternalShouldDraw. Textureless sprites then go through the same skip-and-advance path as off-screen ones, with no hand-rolled MoveNext. The closing interval has to tolerate a null Texture. Only its QuadCount is read, so I'll fall back to _LastBoundTexture there. The Core batcher has the same shape, and there the continue loops forever, so it gets the same treatment to keep both in step. A test should cover a textureless sprite in the middle, one last and visible, and one last and off-screen. Each case should end with exactly one closing interval, currentSprite null, no exception, and quad counts that ignore textureless sprites.